The HUD combat tests cover only the skill button and a skill whose function is not open. Three things a player meets in combat have no test. The first is a skill the server has put on cooldown: pressing it should show the cooling tip and send nothing. The second is death: it should hide the HUD and open the revive window, and for a low-level role that window offers the free revive on the spot, which sends the revive request and brings the HUD back. The third is the HUD's PK button: it should open the mode chooser, send the chosen mode, and show the result on the HUD. Today these paths can break without anyone noticing.

The combat test class enters the world and exercises the skill bar. It checks a normal skill request, and it checks a locked function by rewriting GC_SyncFunctionOpen and restoring it in a finally block. Nothing yet covers a cooldown coming from the server, the death and revive flow, or PK mode switching. Each of these leans on pieces that are probably missing or mis-wired. I need a handler for GC_CDTIME_UPDATE that records a SMDCoolDownUnit into CoolDownData at the current server time, so that SkillCooldown can block the press. The test is then to send CDTimeId 1102, which is FB_SkillEx 1102001's cooldown, run a couple of frames, click Skill1 and expect tip 1662380. The finally block resets that cooldown to 0 so the shared "network" collection isn't poisoned.

For death, the window ids are split today. UI_DeadMain, ReliveUI and UI_MainUI each have ids of their own (2016, 3140, 1000). The revive logic, however, shows itself as 75 and re-opens the HUD as 28. Rather than teaching the revive code new numbers, I alias UI_DeadMain and ReliveUI to UIInfo.RelifeUILogic and set UI_MainUI to 28. That means the existing CoreUIIdTests entry moves from 1000 to 28. RelifeUILogic also needs a UIPathData entry on the death layer, so it stays up while the main layer is closed.

The test broadcasts IsDie for ObjId 1 and waits for the window. It asserts that the HUD is inactive and that the Novice description is dictionary string 12131, since the role is below level 60. It clicks the Novice button and checks that CG_Player_ReLive carries Type 2. It then runs until the revive window is gone and the HUD is active again. The assertion has to look at both conditions together, because the window closing before the HUD reactivates would otherwise pass too early.

For PK, UI_NPCSelectMode should alias PkModeChangeUI, because the chooser closes 295. PkModeChangeUI should register as TYPE_MENUPOP so it doesn't push out open popups. The test clicks Pvp/Peace and waits for the chooser. It confirms the PeaceBtn Selected marker and clicks ForceBtn, then expects PkModelId 4 in CG_ChangePkModel. It waits for the Force icon on the HUD and expects tip 12105 and the chooser closed. The finally block sends GC_ChangePkModel back to mode 0 with IsNoTips, so later tests start at peace.